The script that puts every leaf device from the device tree onto the diagram does not behave like a real drag-and-drop. It adds the node by a side route and then moves whatever new nodes appear. Each device should be dropped the way a user's drag would drop it, landing at its own grid point, so the result matches real use.

Right now the loop over `leaves` works in three steps for each leaf. It takes a snapshot of `view.Document`, calls the `Drop(view, leaves[i])` helper, and then sets `Position` on every new `AbstractNode` to the grid point. It gets that point by converting `p` back through `PointToClient` and `ConvertViewToDoc`. This skips whatever the view's own drop handling does, and that is the thing I want this script to exercise. Moving nodes by hand afterwards also only fixes `AbstractNode` instances, and it depends on guessing which objects are new. I would rather call the protected `OnDragDrop` on the view through reflection. I pass a `DragEventArgs` that wraps the `TreeNode` in a `DataObject`, with `p.X` and `p.Y` as screen coordinates, the same way Windows Forms supplies them. Then the view itself turns the point into a document position and creates the node there, so the snapshot and the reposition step are no longer needed.

I still need to check a few things. The view's drop override has to accept a `TreeNode` placed directly in a `DataObject`. `BindingFlags` needs `System.Reflection` to be in scope for the script. The `Drop` helper may become unused. A test should confirm that each leaf produces exactly one node, and that the node sits at its computed grid point.